The player controller and ground checker carry some needless verbosity. That makes them harder to read than the behaviour warrants. Input event subscription and unsubscription wrap each handler in an explicitly constructed delegate. The "Ground" layer mask is built from an explicit string array. The jump routine has a stray empty statement. I want these spots tidied into the idiomatic short forms. Input handling, ground detection and jumping must behave exactly as they do now. The comments should still explain why unsubscribing works.

OnEnable subscribes the three handlers, onButtonDown, onButtonUp and onButton, to the static PlayerInput events. Each one is wrapped in a new delegate of the matching type. OnDisable does the same in reverse. Its comment explains that removing a freshly made delegate works because delegate equality compares target and method. C# converts a method group to the event's delegate type on its own, so the explicit construction adds nothing. I plan to write just the method name on both sides.

Equality still holds after that change. The conversion makes a delegate with the same target and method, so removal matches as before. I'll reword the comment to talk about removing by method name rather than by a newly made delegate. The reason it gives stays the same.

LayerMask.GetMask takes a params string array. Passing "Ground" directly produces the same mask as wrapping it in a new array. The same pattern sits in GroundChecker.CheckGrounded, so I'll change it there too and keep the two consistent.

In the jump routine there's a lone semicolon after the velocity reset. It is an empty statement, so deleting it changes nothing.

I'll leave everything else alone. That covers the try/catch around finding the Scenemanager-tagged SceneController, the AddForce call and the Jump trigger.

None of this should change behaviour. A useful test would enable and disable the player and check two things. First, button events still reach the handlers while the player is enabled. Second, they stop arriving after it is disabled, which shows unsubscription still matches. It should also check that ground detection hits objects on the Ground layer exactly as it does now, in both the controller and GroundChecker.